When the XML copy of the result fails to write, the JSON reply file has already been closed saying Success, while the returned message reports "Error writing Json file". A caller reading the JSON believes the request succeeded. The JSON file must never report Success when writing the output has failed.

Right now, after the connection is closed, the try block writes the JSON file. Success is set from whether any exception text was captured. Only after that file is closed does the code call ds.WriteXml for jsonFile + ".xml". If WriteXml throws, the catch sets message to "Error writing Json file". The JSON on disk already says Success, so the return value and the file disagree. The existing comment admits this. The simplest fix is to reorder the writes: call WriteXml first, inside the same try. Then an XML failure skips the JSON write entirely, and this run writes no file that claims Success. I prefer this to rewriting the JSON after a failure, because that would add a second write path that could fail as well.

A stale JSON file from an earlier run could still be left on disk. That case probably needs a look. The sibling wrapper has the same ordering and needs the same reorder. A test should make the XML path unwritable and then assert that no JSON file reports Success.